In LevelRobot, GetTriggerBombs uses misleading local names. The grid model is held in a variable called `level`, and the list of bomb cells is called `aunts`. A reader has to work out what each one holds before they can follow the method. Rename them so they say what they hold. Behaviour must not change. This is part of a wider readability pass over similar gameplay and UI classes.

GetTriggerBombs reads `LevelController.Current.currGridView.model` into a local named `level`. It then walks the inclusive row and column range and keeps non-colour bombs that have no obstacle and whose curtain is absent or open. It collects these into a list named `aunts` and sorts it by weight, highest first. The logic is fine, but both names are misleading. The object is the grid model, not a level. "aunts" says nothing about bombs, even though the comment next to the sort refers to `bombCells[0]` from the caller. I will rename them to `grid` and `bombs`. The comments and the Chinese fallback note stay as they are.

This is a rename only. The loop bounds, the filter conditions, the curtain check and the descending comparator `p2.weight - p1.weight` all stay the same. Neither local name escapes the method (only the list's contents are returned), so callers are unaffected. Other files in this pass get the same kind of treatment, such as fixing `targerts` and `postion`. There is nothing new to test. Any existing check that the highest-weight eligible bomb comes first should still pass, and the build should compile without changes at call sites.